Setting the dual profiler's frequency is unreliable. SetFrequency only reports success, and only caches the new frequency, when the device's reply happens to parse as a motor position. A failed parse also clears the cached tilt and rotate values. The range error message says 500 while the check accepts from 300. SetFrequency should succeed on the device's plain acknowledgement, just as writing parameters does, and it should leave motor positions untouched.

Today SetFrequency sends its command and treats the reply through ParseMotorPosition, passing tiltPosition and rotatePosition as out arguments. The frequency command does not answer with a motor position, so the reply does not parse. The result comes back false, the frequency is never cached, and the out arguments zero the cached tilt and rotate fields as a side effect. The right signal is the "U0" acknowledgement that WriteParameters already accepts. So I check for a two-byte response whose second byte is 48, the character '0', and cache the frequency only then. Motor state stays out of it. The bounds check still allows 300 to 2000 inclusive, but its message says "500 to 2000", so I correct the text to match.

A test against a simulated unit should assert that SetFrequency(1000) returns true and that SetFrequency(100) throws ArgumentOutOfRangeException. It should also check that motor positions read afterwards are still correct after a frequency change.